After the global restart reloads the lesson scene, some interaction flags stay set. The rebuilt scenes then act as if they had already been tapped, and lessons start themselves without user input. A restart should leave every lesson waiting for its first tap again.

The restart in L_Resect reloads "DistilledWater" and then clears static flags by hand, because statics keep their values across Application.LoadLevel. A comment there already says that every new static has to be added to that list. Today it clears L_AlcoholBurner.all_control, L_Bubble.receivePrebNumber, L_Thermometer.isNum, L_FireChange.controlFrie and others. It misses L_AlcoholBurner.isControl, L_ControlUI_C2.isControl_C2 and LogicManager.isControl_C3, so a reload that happens after those lessons were touched brings them back "armed". The per-lesson resets have the same gap: the C1 reset skips L_Thermometer.isNum and the C4 reset skips L_C4_MoveWater.isAirUp. I will keep the explicit-clear approach that the code already uses, adding the missing assignments to each reset rather than restructuring how the statics are stored.

In this marker test I will set the three flags to true before triggering the reset, and assert afterward that none of them survived. That sits alongside the existing checks on the older flags. For C1 and C4, the chemistry tests should rebuild the scene after the reset and confirm that nothing moves or activates until a tap.